The citizen script has become heavy to read. It carries long XML doc comments, a separate flag to remember whether its home point is set, a helper that builds the next walk point, and null guards that cover states that should not happen: an entity without map data, or a stop with no unit. The rest of the SDK entity code is being tightened the same way. I want this class to read as short as it can. Comments should be brief. Normal behaviour must stay the same: quests, walking home or to a target, hello-and-rest after a stop. Broken setups should fail loudly instead of being silently skipped.

Today EntityCitizen keeps its home as a Vector3 plus a separate homeSet bool. A GetWalkPoint helper picks where to walk. If Target is set, it uses the target's ComponentMapObjectData.PreEntrancePosition, or Target.ViewObjectWorldPosition when that data is missing. Otherwise it lazily records home and returns a random point within WalkRadius on X and Z. Quest logic checks Quest == null twice, once in CanTakeQuest and once in TakeQuest. DisapplyOnStop and OnStop both guard against a null unit, and OnStop also guards a null appearance. The comments are XML doc summaries that mostly repeat the member names.

The need is readability and honesty about invariants, not a bug. The base class is moving towards requiring ComponentMapObject on every entity. That makes the "target has no map data" branch a case that should no longer occur in a valid setup. OnStop is driven by the unit stopping, so the unit is almost certainly there at that point. onStopRoutine is only ever assigned when unit is non-null and active, so probably a routine cannot exist without a unit. I would rather let a broken prefab throw a NullReferenceException than quietly skip the hello animation and hide the problem.

Home becomes a Vector3?, so the flag disappears and "not yet set" is expressed in the type. I fold the walk-point helper into StartMoving. A private method with one caller did not pay for itself, and inline the two sources read clearly side by side. One consequence needs to be stated plainly. Home is now captured on the first StartMoving even when the citizen walks to a target, so home becomes wherever it first stood, which is what the name suggests anyway. A target without map data no longer pulls the citizen to its view position; the citizen strolls around home instead. Given the RequireComponent on the base, that branch should be unreachable, but anything that sets Target to a non-map entity still needs a look.

For quests, CanTakeQuest now answers only "is there a generator to take from". TakeQuest alone decides "and we have none yet". That keeps the virtual focused on what subclasses would want to override. Subclasses that override CanTakeQuest and relied on the base also checking Quest must still be checked, though TakeQuest keeps the Quest == null test so behaviour through TakeQuest is unchanged. In PlayHello I drop the (object) cast on _state. I still need to confirm what type _state is, because if it is a UnityEngine.Object the comparison semantics differ, and a destroyed state would now count as null.

The comments shrink to one-line remarks that keep only what is not obvious. OnPlayerLoaded needs the loaded player. GiveQuest cancels the old quest and null takes it away. DisapplyOnStop cancels the rest-then-walk. MainGenerator becomes an expression-bodied property. The class header keeps its description in two plain lines. The other SDK entity files get the same treatment so the style stays consistent, and callers that used members removed there need a check.

Tests should pin down the following. A citizen with a generator takes exactly one quest and does not replace an existing one through TakeQuest. GiveQuest(null) cancels and clears. The first StartMoving without a target records home once, and later walk points stay within WalkRadius of it on X and Z. A target with map data is walked to at its pre-entrance position, and Target is cleared on stop. After a stop the hello plays and movement resumes after StopTime unless the state is IDLE. DisapplyOnStop cancels that resume.